Clicking the start button on the character selection screen sometimes throws an index-out-of-range error or waits the wrong length of time before the next scene loads. The delay should match the button's click animation plus the configured extra delay, and the click must never crash.

Right now the handler sets the animator's "isClicked" bool and, in the same frame, reads GetCurrentAnimatorClipInfo(0)[0].clip.length to time DealyedStartNextScene. The animator has not evaluated the parameter change yet, so the current clip is still the idle state rather than the click animation, and the delay comes out wrong. If the current state has no clip, the array is empty and indexing [0] throws.

I'll force an evaluation with animator.Update(0f) right after setting the bool. Then, if layer 0 is in transition, I'll take the next state's clip info, and otherwise the current state's. That gives the click clip whether the transition has started or has already finished. If the array is still empty I'll fall back to a length of 0, so the wait is just afterButoonClickDelay and nothing throws. A test should check that the wait equals the click clip length plus the extra delay, and that a state with no clip doesn't throw.